When the Save As dialog is opened for a file whose current extension is not one of the formats it offers, it should preselect no format and hand back the original extension on OK. Otherwise the file could be quietly saved as another type.

SaveAsForm takes a list of extensions, a matching list of descriptions, and the file's current extension. It shows the formats in comboBoxFormats and reports the choice through SelectedExtension once buttonOk is pressed. The case I care about is an extension outside the offered list, such as "bak" against "stsw" and "txt". I still need to check what the form does there. It might default the combo to the first entry, or it might read the selected index as -1 and return nothing or throw. Either way the caller would lose the extension it passed in. The wanted behaviour is simple: no match means nothing is selected, and OK returns the extension the form was given.

The test should show the form before it asserts, so that any load-time selection logic has run. It then checks that SelectedIndex is -1 and that, after PerformClick on buttonOk, SelectedExtension equals "bak". The form sits in a using block so it is disposed afterwards. The test needs no files from m_root. If the form code fails this, the fix belongs in how it picks the initial index and how the OK handler reads an empty selection.